Every record getter in this reader class (user and factory background, configuration, coefficients, DCAL, TA, TV) repeats the same steps: open the file by name, hand the stream to the matching parser method, and make sure the stream is closed. That repetition makes the class noisy, and any change to how files are opened has to be made seven times, with a risk of missing one. The file-opening and cleanup should live in one place, and each getter should keep returning exactly what it returns today.

Each public getter (GetUserBackground, GetFactoryBackground, GetConfigurationRecord, GetCoefficientRecord, GetDCALRecord, GetTARecord, GetTVRecord) opens the file with File.OpenRead inside a using block and returns the result of one _dataRecordParser method. Only the parser call and the return type differ: background models, a config model, a coefficient model, and three double arrays. That makes a generic private helper the natural fit. It takes the filename and a Func<Stream, T>, opens the stream, calls the delegate inside the using, and returns the result. Each getter then becomes a single line that passes the parser method as a method group.

I prefer this to adding filename overloads on the parser. That would spread file I/O into a class that currently works only on streams. GetNumberOfDataRecords reads records in a loop, so it doesn't match the one-stream, one-call pattern, and I'll leave it alone. The helper needs Func, so I still need to check that the System namespace is imported. Method-group conversion should infer T from each parser method's return type. If any of those methods is overloaded, inference could become ambiguous, so I'll confirm that when compiling.

Behaviour must not change. The stream is still disposed when the delegate returns or throws, and a missing file still throws from File.OpenRead before any parsing. A test should confirm that each getter returns the same values as before for a known file. It should also confirm the file can be reopened or deleted afterwards, which shows the handle was released.